When several elements on one slide use the partial (per-part) opacity-mask animation, finishing the animation on one element tears down the mask overlays of every element on that slide. Animations still running on the other elements lose their masks mid-play, and those elements flicker or show wrongly. Each element's animation should clean up only its own overlay when it completes. Separately, a default animation sequence should be assigned only to elements whose slide is actually attached to a parent.

Today, when the owner is an element with partial parts, initialization collapses the owner, builds an AnimationPartialOpacityMaskAdorner, adds it to the slide's outer adorner layer, and starts the part storyboard. In OnCompleted, the code asks the outer layer for all adorners on the slide, filters to AnimationPartialOpacityMaskAdorner, and removes every one. The existing comment even states that it removes them all, not just this element's. With two or more elements animating in parallel or overlapping, the first to complete wipes out the others' masks. The fix is to keep a reference to the adorner this instance creates in a private nullable field, remove only that one on completion, and then clear the field. Clearing it also makes a repeated OnCompleted a no-op rather than a second removal. If the partial path was never taken, the field stays null and nothing is removed, while the owner's visibility is still restored as before.

I could instead filter the layer's adorners by their adorned element. But that depends on how the adorner reports its target, and it could still match a stale adorner from an earlier run. Holding the exact instance is simpler and leaves no doubt.

In the constructor, the default Sequence of AsOneObject is currently set whenever the element has a line adapter. I want to also require that Slide.GetSlide(element) returns a slide with a non-null Parent, so detached elements keep a null Sequence. Tests should check that two elements on one slide each keep their mask until their own completion, that completion removes exactly one adorner, and that an element on a parentless slide gets no default sequence.